The icon classes such as CheckIcons fill their image slots at type initialization by calling a separate helper class for each image (Wharf, SingletonHolder047 and others). These icon sets should load from one project-level placeholder image instead, so they no longer depend on those helpers.

Today the static constructor of CheckIcons sizes an Image array from BlobReader.ReadInt32 and fills four slots, each by calling a different helper's Call method. Other icon classes do the same through Invoke or a method with an unclear long name. Any failure in one of these helpers breaks type initialization for the whole icon set. I will assign a single project resource to every slot. I keep the BlobReader reads for the array length and slot indexes as they are, so the layout of the array does not move. Rewriting each helper is the other option, but that spreads the work across many classes with different call shapes. The same substitution is needed in GripIcons, ArrowIcons2, KeyImages, PrimaryIcons, ToolbarIcons7 and the other icon sets.

The resource still needs a look. It has to exist in Properties.Resources under the name I use. Generated resource getters usually return a fresh Bitmap on each access, so the slots probably hold separate instances. I should confirm this before relying on disposal behaviour. A test should force each static constructor to run and check that initialization succeeds and that every indexed slot is non-null.